Connecting with AsyncTcpClient is slow and unreliable. Every connect attempt stalls for about five seconds, even when the server answers at once. If the connect fails, the socket is left in a half-open state. Sends never complete their asynchronous operation. Server-side sessions also take their IP and port by splitting the remote endpoint text on colons, which is fragile. What is wanted: a connect that returns as soon as it succeeds or fails, a clean teardown and a FrameworksException on failure, completed sends, and reliable address parsing. Tests should be able to connect within a couple of seconds.

Today the connect path calls BeginConnect with ConnectCallback and then sleeps a fixed 5000 ms before it checks Connected. That is the whole delay. The wait has nothing to do with the actual outcome. A fast success still waits the full time, and a slow outcome could in principle land after the check. There is already an AutoReset EventWaitHandle field called mutex, and nothing on the connect path uses it. So I will have ConnectCallback Set it at the very end, after `connected` has been assigned in both the success and the failure branch, and the connect path will WaitOne on it in place of the sleep. That ties the wait to the real completion. I'm not putting a timeout on the WaitOne. This relies on the callback always firing, which BeginConnect should do once it has started. The setting sits outside the try/catch, so an exception inside the callback cannot skip it. I'll add a short comment on the field saying what it signals.

When the connection fails, the code currently throws without tearing anything down. I'll call Disconnect() before throwing the FrameworksException, so the client doesn't keep a dead socket. The sibling client class gets the same Disconnect() in its catch block. Its connection check also needs a look: the Receive with Peek there blocks when no data is waiting, so it should Poll first.

Two further fixes belong here. The send callback never calls EndSend, so I'll call EndSend on the socket taken from AsyncState before OnSendEnd is raised. In the session constructor, splitting RemoteEndPoint.ToString() on ":" breaks for IPv6 addresses. Casting to IPEndPoint and reading Address and Port directly is the correct approach.

For the tests, a connect before the server is opened must throw FrameworksException. After Open, the connect must succeed in under 2000 ms, which pins down the removal of the sleep. The async test also removes a session by endpoint name after it has already gone. For that to work, both servers' RemoveClient(string) must skip a null lookup.